In the compare viewer, highlighting a differential compound in the compound table does not bring its chromatogram into the chromatogram pane. If the user clicks a compound found only in the sample and then picks the EIC entry (the compare's compound EIC) in the chromatogram type box, the pane does not show the EIC extracted from the sample for that compound. It should show exactly one series for that compound's extracted chromatogram, with points in it. Without this, users cannot check visually why a compound was flagged as different between runs.

The compare window builds its chromatogram pane through a UIWrapper whose factory creates a plain QualPlotControl. That control just plots, so nothing reacts when the compare's compound selection changes or when the chromatogram data type changes. There is a second problem in how the data is found. The extraction for a differential compound files the sample's data as the sample analysis's. The viewer, though, looks for an EIC under the XIC category, which is currently its own separate enum member. So even a pane that asks for the data looks in the wrong place.

I want to fix both ends. The wrapper will create a ChromatogramUIUpdateDisplay, the display the other chromatogram views probably use to follow selection and type changes, rather than writing new selection wiring for the compare pane. XIC will become an alias of SampleAnalysis, with a comment saying why, so the viewer's lookup lands on what the extraction stored. I am not renaming the category in the extraction code: the views and commands already use SampleAnalysis, and an alias fits the existing pattern of aliases like CHROMATOGRAM = BinaryCompoundChromItemGroup. I still need to check that nothing switches on XIC and SampleAnalysis as distinct values, because that code would stop compiling or would change behaviour once they share a value.

The test opens the viewer on a saved compared sample and checks that no dialogs appear. It clicks the compound table's grid at column 1, row 2 to highlight the sample-only compound, then sets the "Data Type - Chrom" combo to index 2. Index 2 is probably the EIC entry, which I still need to confirm. The test then checks that the PlotControl in panelChromatogram has exactly one series with a positive point count. This pins both the display swap and the category mapping.